The action methods of the property-destination controller (DestinosImovel) name their operation objects with an "xdoc" prefix: xdocCadastrarAtualizarDestinoImovel, xdocDeletarDestinoImovel, xdocGerarRelatorioDestinoImovel. The prefix is misleading. It suggests some connection to XML documents or another subsystem, and none exists. It also departs from the plain camelCase names used for other locals such as resultadoOperacao. I would like each of these locals named after the class it holds, with the prefix dropped, so the controller reads consistently. Routes, responses and the arguments passed to each operation must not change.

Each action in this controller builds a Task<IActionResult> whose body creates an operation object and calls Executar on it. Create and update build a CadastrarAtualizarDestinoImovel. Update passes dados with { Id = id }. Delete builds a DeletarDestinoImovel and passes the id. The two report actions build GerarRelatorioDestinoImovel and GerarRelatorioDestinoImovelPDF, and each passes a GerarRelatorioDestinoImovelInput carrying NomeUsuario, Empresa and other fields. Every one of these objects sits in a local with an "xdoc" prefix. Whatever the prefix once meant is unclear, and nothing about these operations relates to it.

The fix I'm choosing is the smallest one. I lower-case the class name and use that as the variable name: cadastrarAtualizarDestinoImovel, deletarDestinoImovel, gerarRelatorioDestinoImovel. I'm not inlining the construction into the Executar call, even though that would remove the variable entirely. Keeping a named local preserves the existing shape and keeps each rename a one-for-one swap. The operations also take dbContext and transactionContext, so a named instance is easier to inspect when debugging.

Naming the PDF report local needs a decision. Its class is GerarRelatorioDestinoImovelPDF, but I'll name the variable gerarRelatorioDestinoImovel, the same as the non-PDF action. Both the old and new names are local to separate lambdas in separate actions, so the shared name causes no collision. Within each lambda, the new names must not shadow anything. resultadoOperacao is already declared after them, and the inner resultadoOperacao used in the Memoize block lives in a nested lambda. Renaming only the operation variable leaves that arrangement exactly as it is.

Each rename touches the declaration and its single use in the Executar call. That's two lines per action across the five actions in this file. The other controllers under Enterprise.Web.Controllers that share this pattern get the same treatment, so the naming stays uniform. Nothing outside these method bodies refers to the locals, so nothing else has to change. It is still worth a quick search to confirm no other "xdoc" locals remain in the same methods.

Behaviour doesn't change. The same classes are instantiated with the same arguments. The same check against StatusOperacao.SUCESSO decides between BadRequest(resultadoOperacao.Erro) and the success path. Existing controller tests, if any, should pass untouched. The main check is that the project compiles. A test would only need to pin down that create, update, delete and both report endpoints still return BadRequest with the operation's error when the status is not SUCESSO, and their normal result otherwise.